The TvAdvisor tests and the Ralleria tests each check the same thing about a plug-in category's media list. A new file put first is inserted at position 0 and the stored files are renumbered after it. A second save writes nothing. Removing an unsaved file together with a stored one deletes only the stored row. Each suite spells out these assertions on its own, so the two copies can drift apart. The TvAdvisor suite also spreads them over two tests and keeps a one-off device helper. The behaviour should be checked once, in one shared place, and both plug-ins should use that check.

Today the TvAdvisor test A_category_shows_its_clips_and_icon_and_saving_numbers_them_by_place inserts a new clip at position 0 of _CategVideos and calls SaveVideos. It then checks that one insert into PmAppData carries the clip's ID with @No 0. It checks that the updates go to ClipB then ClipA with numbers 1 and 2, and that the clip is no longer _IsNew. A second save must leave db.Writes.Count unchanged. A separate test, Removing_clips_deletes_only_the_stored_ones, builds the same entrance again and calls RemoveVideos with an unsaved clip plus ClipA. It checks that exactly one delete, for ClipA, goes out. The Ralleria test does all of this for songs in a single test, word for word apart from names.

The duplication exists because each plug-in tab exposes the same save and remove shape. Both take a list of PmAppData_Ex, a save that returns the list of failures, and a remove that takes a list and returns failures. Only the list, the new item, the two methods and the two stored IDs differ. I'll put one helper on TestDb, SavesInPlaceAndRemoves. It takes the list, the added item, the save and remove delegates, and the first and second stored IDs. I could have made it a static helper class or a base test class instead. TestDb already holds Sent and Writes, which the assertions query, so a method on it reads naturally as db.SavesInPlaceAndRemoves(...). That means TestDb's file needs using directives for Xunit and for the namespace PmAppData_Ex comes from.

The unsaved item for the remove step needs a _Type. The Ralleria test uses a song type and the TvAdvisor one uses "VIDEO". Copying added._Type covers both cases without another parameter. Its SqlFactory should be the TestDb itself. The remove step looks up the second ID in the list after the saves, so the caller must pass the IDs in stored order. For TvAdvisor that is ClipB, ClipA, and for Ralleria it is SongB, SongA, matching the update order the old assertions expected. The delete check must still see exactly one delete. That holds only if the save steps never issue a delete, and the old Ralleria test already relied on this.

Merging the two TvAdvisor tests into one means the test name should say it also covers removal. The remove step then runs after the saves on the same database, as in Ralleria. The Device(id, name, code) helper in the TvAdvisor tests has only one caller left, the CreateTvGroup "EXIST" check, so I'll inline the Device_Ex initializer there and drop the helper. Elsewhere the BriveTec management setup test stops keeping its own login tables and reuses the login test's tables. That is a separate cleanup that travels alongside this one.

The helper should pin down the full contract in order. First, one insert of the added item at @No 0. Then updates for first and second with @No 1 and 2, in that order. The added item must no longer be new, and a second save must add no writes. Finally, removing an unsaved item plus the second must return no failures and send a single delete for the second's ID. After this, both TvAdvisor and Ralleria should run through the same path.